The marker-to-sig conversion loop in the JSON preview code keeps the positions of the opening and closing annotation markers in two variables named idx1 and idx2. The names say nothing about which marker is which. That makes the substring arithmetic around them hard to check and easy to break in later edits. Rename them so the loop reads clearly, and keep its behaviour exactly the same.

The loop searches the input for the encoded opening marker (_garletorSlashEncoded) and the encoded closing marker (_slashGarletorEncoded). Both searches start from the same index. If either one is missing, the loop stops. Otherwise it copies any plain text that comes before the opening marker, decodes the text between the two markers into an annotation, and appends either a closing tag or a <sig id="..."> tag. It then moves index past the closing marker. The positions live in idx1 and idx2. Because the decode call computes its start and length from them (idx1 plus the opening marker's length, then idx2 minus that), a reader has to keep track of which index is which. This is a readability problem, not a bug.

I'm renaming them to openMarkerIndex and closeMarkerIndex, which match the existing comment about an opening marker with no closing marker. I considered also pulling the content start offset out into its own variable. I'm leaving that out so the change stays a pure rename that is easy to review. I'm also not touching the search logic, even though both searches start from the same index. Any change there would alter behaviour, and this task is only about naming.

Both variables are local to the loop body, so nothing outside this method needs to change. Every use has to be renamed consistently: the -1 check, the comparison against index, the prefix substring, the decode arguments, and the final index update. Existing tests of the preview transformation should pass unchanged. A good one to have converts input containing plain text followed by a marker pair into the expected <sig id="x"> output.